The financial statement preview form has three problems. First, when the user closes it and answers Yes or OK to save, the latest edits are not always stored. Changes to the introduction section, the report dates and the custom statement name can be lost, because only whatever is already on the form object gets saved. Second, exporting to Excel breaks or writes a useless sheet when the additional-information section is empty. Third, if the automatic copy save fails partway, the form is left pointing at the temporary copy and not the user's statement. All three should behave reliably.

The close handler asks the user whether to save. On Yes or OK it calls presenter.Save(true) straight away. Nothing pushes the current UI state into the presenter first. In the same branch, the introduction control keeps its own data, the header holds DataOd, DataDo, DataSporzadzenia and NazwaSprawozdania, and the form's data object still has to be serialized into the document. So before saving I call ucWprowadzenie1.SaveData with the header dates, copy NazwaSprawozdania into presenter.FinancialStatementForm.CustomName, and call SerializeObjectToDocument(data). Other save paths probably already do this sync. I will check them so the close path matches, rather than adding a second way of building the document. If Save still returns false, e.Cancel stays set as it is today.

The Excel export passes ucDataGirdInformacjaDodatkowa straight to SaveToExcel, the same way as the other grids. That control seems to be a wrapper with modes, not a plain grid. Its CurrentMode can be empty, and the grid to export is reached through DataGridAsInformacjaDodatkowa. I skip the sheet when CurrentMode.IsEmpty is true and otherwise export the inner grid. SaveToExcel probably needs an overload that accepts that grid's type. I still need to confirm it exists.

The auto-copy block swaps presenter.FinancialStatementForm and FinancialStatement for a fresh copy in Folder.Kopie, calls Save(false), and then restores the old values. If Save throws, the restore never runs and the presenter keeps pointing at the copy. Any later save would then write the copy's state, with Id 0, over the wrong target. I wrap the swap and save in try and put the restore in finally. The exception still propagates and autoSave keeps its prior value. I am not catching the exception here, because hiding it would also hide the failure from whatever reports it.

Tests should cover four things. Closing with Yes saves the edited name and dates. Export succeeds when the additional-information control is empty and includes the sheet when it is not. When Save throws during the copy, presenter.FinancialStatementForm and FinancialStatement are afterwards the original objects.